The effects code no longer compiles against the current element set: the neutral, non-elemental damage type is `Element.Physical`, but hit effects still test for a "none" element. Physical hits should keep showing only sparks and debris, with no elemental particles.

Callers also want to spawn a standard magic puff from just a position and colour, without spelling out a count and radius every time.

The hit-effect routine scales `sparkN` and `elemN` down in visual mode and always calls `Burst`. It then calls `Element` only when the element differs from `Element.None`, and finally adds pebbles when power reaches 0.55. Elsewhere the codebase now treats `Element.Physical` as the neutral value: enemy telegraphs, slams and glows, and the player's weapon look all compare against it. So this comparison has to follow. I'm using `Physical` directly rather than reintroducing a `None` alias, because an alias would give two names for the neutral element and invite the same drift again. The behaviour stays the same: physical hits skip `Element`, and every other element still gets `elemN` particles spread over 0.25 plus 0.3 times power.

`Fx.Magic` currently requires both `count` and `radius`. I'm giving them defaults of 12 and 0.5, which probably suits callers that just want a generic puff. Existing callers that pass their own values, such as 8 and 0.4 for the ghostly slide, are unaffected. A test should pin two things: a physical hit spawns no element particles while elemental hits still do, and `Magic` called with only a position and colour emits 12 particles.